Buying track shows a floating cost text over the board, but no test covers what happens to it. We want to be sure the text stays visible while it scrolls, then hides and returns to its pool instead of lingering or leaking.

Today buying track puts up a floating text, a ScrollText, showing the cost. Its animated child plays the "ScrollTextUpSlower" state, and that clip's end event calls ScrollTextAnimation.Clear, which should hand the text back to its pool. For the test to exercise this, the host needs a ScrollText prefab with that animator state and a clip of a fixed length, since the clip's real length is not known, plus the end event. That probably sits in the host's prefab builders rather than in this test file.

The test starts the economy level, notes the wallet's money, presses the build button and clicks two cells to lay track. Exactly one ScrollText should appear, reading "-" plus how much the wallet dropped. After 60 frames it should still be active, and after 70 more it should be inactive. Its parent should then carry a Pool.ObjectPool, which shows it went back to the pool rather than being destroyed.